A faction idol set in the config after the game has already started once is ignored by gear whose recipe is already saved in the config file. For example, a Hounds helmet with an edited saved recipe never asks for the Hounds idol. The idol should count for every recipe of that faction, whenever it is set or changed.

Today ReplaceFactionIdol puts the idol straight into config.Requirements. Recipe binding then uses those requirements only as the default for the file entry. Once a player's file holds a Requirements line for a prefab, from an earlier start or an edit, the file value wins and the idol is lost. Rewriting the saved entry with the idol in it would also be wrong, because the idol would stay baked in and a later change of idol would leave the old item behind. Instead I record, per prefab, the idol and the requirement it replaces, and join it in BindRecipe after the file has been read. The item replaced is DeerHide or the idol's own item, and if it is missing the idol is appended. ReplaceFactionIdol must drop any stale record first, so that an empty or malformed idol leaves the recipe alone. BindRecipe has to run after ReplaceFactionIdol, and the test helper now calls both. The fixture gets a saved HelmetHounds recipe without the idol, to show the Hounds idol still appears.